Several Exact Online calls build requests that the API rejects or answers wrongly. Entity lookups, updates and deletes by id (accounts, items, sales invoices, sales entries) format the GUID key differently from the rest of the client, so the key can come out malformed. The order-number searches sort by the whole field list instead of a date. The sales-entry search also filters on the order id field while passing an order number. Finding an existing invoice or entry for an order, and working with a record by id, should all succeed against the real API.

Every call in this partial class that works on a single record builds its path by wrapping `GuidLiteral(id)` in its own `guid'…'` text: `GetAccountAsync`, `UpdateAccountVatNumberAsync`, `GetItemAsync`, `GetSalesInvoiceAsync`, `DeleteSalesInvoiceAsync` and `GetSalesEntryAsync`. The other service code around these calls is settling on a single rule: `GuidLiteral` gives the complete OData literal, and callers put it straight into the key or filter. Under that rule the hand-written wrapper would make a doubled, invalid key. The other code was not even consistent with itself. It wrote `guid{GuidLiteral(...)}` with no quotes, where this class writes `guid'{...}'`. So at least one of the two shapes was wrong, and two styles will drift apart again.

My plan is to drop the local wrapper everywhere and write `Entity({GuidLiteral(id)})`. The other way would be to keep the wrapper and have `GuidLiteral` return only the bare, checked GUID. But then every filter and key would have to repeat the prefix and quotes, and that repetition is exactly how the two styles split. I still need to confirm that `GuidLiteral` really emits the whole `guid'…'` form and checks its input. If it doesn't, every path here breaks the same way, so that check decides everything.

The order-number searches have their own bugs. `FindSalesInvoicesByOrderNumberAsync` and `FindSalesEntriesByOrderNumberAsync` pass `ExactSelect.SalesInvoice` or `ExactSelect.SalesEntry` as the value of `$orderby`. That is a comma-separated field list, which is either refused or gives an ordering no one chose. I'll sort invoices by `InvoiceDate` and entries by `EntryDate`. The other sales-entry query that orders by date uses `EntryDate desc`, so `EntryDate` is the field to use for entries. The sales-entry filter also compares `OrderID`, which is a GUID-style key, against an integer order number. That cannot match, and the API may reject it, so it should be `OrderNumber eq n`, like the invoice search. I'm leaving the direction ascending here, because both lookups use `maxPages: 1` and the callers probably look through the matches themselves. That is worth a glance at the callers.

Edge cases: the order number is already formatted with `CultureInfo.InvariantCulture`, so there's no locale risk in the filter. Ids that come from stored mappings may have braces or odd casing. `GuidLiteral` should normalise them or turn them away, and not pass them through into the URL. The `$select` values stay the same, so the models that get filled in don't change.

Other places need the same treatment. Any other file that builds a key or filter with its own `guid` prefix has to switch to the bare `GuidLiteral` call in the same change, or those calls will break once the helper's output is settled. I'll search the project for `guid'` and `guid{` and fix every match that is left.

Tests should run against the Exact replacement server that the client tests already use. They should check that a get, put and delete by id send a path of the form `Entity(guid'…')` with exactly one prefix, and that the server finds the record. For both order-number searches, they should check that the filter names `OrderNumber`, that `$orderby` is the date field, and that a record seeded with that order number comes back. A further case should cover a malformed id, making sure it fails in a clear way and doesn't produce a path the API will misread.